Clearing the canvas of a saved gears design leaves one of its deleted gears marked as powered in the design's data. Deleting the powered gear should not hand its power to another gear; the next gear added should take it instead. That keeps saved designs from holding stale power state.

Right now ShapeDeleted, when the deleted gear is poweredGear, hands the power to currentGearList[0] if the list is not empty. Clearing the canvas deletes every gear one by one. So each handover picks a gear that is about to be deleted too, and marks it powered. Probably its model's hasPower gets set through that handover. That gear belongs to the saved design, so the design's data ends up with a powered flag on a gear that should have none. The fix is to set poweredGear to null and not move the power at all. The next added gear then takes it, and I update the doc comment to say so. I still need to check the add path to confirm that a new gear really claims power when poweredGear is null.

Keeping the handover but skipping it while clearing would need a clearing flag threaded through. It would also leave the same bug for any bulk delete. UpdatePowerFlow(false, false) still runs after the delete, which is fine with no powered gear. A test should clear a powered multi-gear design and check that no gear's hasPower stays true. It should also check that the next added gear reports as powered.